The DosManXN and ModManXN event wrappers are hard to read. Event-sink parameters carry meaningless names like a, b, c, and Init goes through a throwaway local and a cast before storing the connection point. The code should name things for what they mean, so maintainers can follow the COM event plumbing, with no change in behaviour.

Right now Init in the DosManXN events wrapper declares a local UCOMIConnectionPoint pPoint and a Guid called tmpguid. It passes them to m_ConnectionPointContainer.FindConnectionPoint, then copies pPoint into m_ConnectionPoint with an "as" cast. The out parameter is already typed as UCOMIConnectionPoint, so the cast and the local add nothing. I can pass m_ConnectionPoint directly as the out argument. That should compile as long as the field is declared with that type, which I should confirm. I'll also rename the Guid to IID_IXDosManEvents, matching the IID_IXModManEvents name the ModMan wrapper already uses. The byte table stays exactly as it is.

The ModMan Init gets the same cleanup, dropping cp and its cast. The sink helpers' parameters get names like Msg, Break, OutIndex, DrugVector, Tabs and Conc. Renaming a parameter doesn't change the signature, so COM dispatch is unaffected. A test should check that handlers still receive events and that a Break set by a handler still reaches the component.